The site DTO mapper no longer compiles. The entity's session collections are now named SyrotecsessionSites and SyrotecsessionSiteNavigations, but the mapper still reads the old Amadeussession names. The site-to-DTO mapping needs to build again and keep filling the session lists.

The mapper fills dto.AmadeussessionsSite by looping over entity.AmadeussessionSites. It fills dto.AmadeussessionsSiteOverride by looping over entity.AmadeussessionSiteNavigations. Each element goes through AmadeusSessionMapper.StatMapToDTO, using the include lists newChildIncludeList310 and newChildIncludeList168. The entity's navigation properties are probably regenerated, and they now carry Syrotec-prefixed names, so those two loops no longer resolve. The smallest fix is to point each loop at the renamed entity property.

I'm leaving the DTO property names and the AmadeusSessionMapper call as they are. That way callers and serialized output don't change. Renaming the DTO side would spread the change well beyond this file. I still need to check that StatMapToDTO accepts the element type of the renamed collections. I also need to check whether other mappers or queries in the project reference the old property names. A test should map a site entity that has sessions in both collections and confirm that both DTO lists are filled with the correct items.